The cyclic read can send two upload requests at once when it is triggered from more than one thread. A second Read that arrives in the window before the busy flag is set slips past the check. Only one request should be outstanding at a time, so overlapping transactions don't hit the device.

Read checks m_Busy inside the same early-return condition as the timer, the enabled flag and the connection, and only sets m_Busy later. If Read runs on more than one thread (the timer callback and some other trigger, probably), two calls can both see m_Busy false and both call TransactionRequest. The code already sets the flag before the request, because the answer may arrive before TransactionRequest returns. That ordering helps with the reply, but it does nothing about two callers racing each other.

I'll leave the cheap checks where they are and make the busy test and the set one atomic step under a lock. m_Cmd is the per-reader object, so I lock on it. I don't add a separate lock object. If TransactionRequest fails, m_Busy is still reset to false. The reply path that clears m_Busy probably needs a look to see whether it should take the same lock. A test should fire Read from two threads together and assert that only one upload transaction is issued.